The grid keyboard helpers misbehave. Cutting from a column marked as required should be refused with the "CAN NOT CUT FROM REQUIRED FIELD" message, but the guard checks a different extended property name than the one it reads, so the refusal only fires if both names happen to be set. The helpers also need to build cleanly and recognise keys consistently, including when Ctrl or other modifiers are held, so that Excel-style navigation and Ctrl+C/X/V work in the automated grid tests. Required data must not be blanked by a cut.

In the Cut path, both the multi-cell loop and the active-cell branch first check that ExtendedProperties["Requiredb"] is not null and then check that ExtendedProperties["Required"] equals true. The comment admits the mismatch. A column flagged only with "Required" passes the null check as false, so the refusal is skipped and the cut goes ahead. The fix is to null-check the same key the code reads, "Required", in both places. I will keep the null check, because Equals on a missing property would throw. I also want to drop the comment, since it will no longer be true.

Both key switches currently branch on e.KeyValue and compare against (short)Keys values. I will switch on (int)e.KeyCode instead. KeyCode is by definition the key without modifier bits, and that is exactly what the case labels mean. This matters for Ctrl+C/X/V, where the event carries Keys.Control as well. It also avoids depending on how a given runtime computes KeyValue, which may differ under the headless test setup. The case labels can stay as they are. In the X case, ColumnStyle is probably ambiguous once both Infragistics.Win and Infragistics.Win.UltraWinGrid are imported. I will fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle rather than remove a using, which other code in the file may rely on. The missing null check on ActiveCell there stays as it is and is out of scope.

Tests should drive ExcelKeyNavigation and CutCopyPasteCells on a shown form with a grid bound to a DataTable. They should cover arrows, and Enter wrapping to the next row. They should check that Up in an open dropdown wraps from the first item to the last. They should also mark a column's "Required" property true, attempt a cut, and assert that the refusal message appears and the cell value stays unchanged.